When a shader is assembled from fragments, some helper functions come out twice or get missed as dependencies. Functions called inside expressions or argument lists, such as "a+foo(x)" or "bar(x,baz(y))", are not recognised. The generated shader source should contain each needed function exactly once.

The dependency scan decodes each fragment body as ASCII and splits it into tokens on parentheses, whitespace and semicolons only. A call written right after an operator or comma, like "x*foo(" or ",foo(", yields a token such as "x*foo" that never matches a fragment name, so the dependency is never collected. I will widen the separator set to cover commas, the dot, arithmetic, comparison, logical and bitwise operators, the ternary characters, and square and curly brackets. Identifiers then come out as clean tokens. Underscores stay out of the separator set so names keep their underscores. Numeric literals like "1.0" split into harmless pieces.

Separately, when fragment bodies are emitted, a fragment is written if it did not appear earlier in frag. It is written even if it is already in funcs_needed, which probably gets emitted on its own as a dependency, so its body appears twice. I will also require that the name is not in funcs_needed. This assumes those dependency bodies are always emitted somewhere else, which I still need to confirm. A test should build a shader where a fragment is both listed directly and called from another through an operator or comma, and check the body appears once and the dependency is found.